The package test in the lobby still triggers `PackageIconController.loadPackage` by hand, as if logging in did not load the package list. It should instead rely on the list loading from the log-in alone, so the test checks what a player actually gets.

Today the test starts by calling PackageIconController.loadPackage and only then waits for 00_Common/packageProductPopup to show 구매횟수. That hand-made call hides whether the package list loads by itself after log-in. In the other tests, the tutorial's dialogue panel is now hidden during the session. That is probably what lets PackageIconController, like LogCheckController for attendance, run from the log-in on its own. So the manual call is redundant, and it could mask a regression.

I drop the call and keep the "until" wait as the first step, so the session runs until the popup text appears. I also add a short comment saying where the load comes from. The rest of the script stays as it is: show the grid, show the popup, buyProduct, clickConfirm, then frames 10 and show Camera. The existing assertions stay too. The test should pin down that the popup text appears with no explicit load call. If the wait never ends, that signals the automatic load is broken.